The second repeating layout control ignores DataTemplateSelector. When its ItemTemplate is a selector, it calls CreateContent on the selector itself instead of on the template chosen for each item, so per-item templates never apply. It should treat templates exactly as RepeaterView does: pick one per item, unwrap ViewCells and bind to the item.

RepeaterView's Build already handles this. For each item it asks a DataTemplateSelector for the item's template, passing itself as container. It calls CreateContent, takes cell.View when the content is a ViewCell, casts to View otherwise, and sets BindingContext to the item. The other control's build loop has the same ViewCell unwrap and binding but skips the selector step, so a selector is used as if it were a plain template. That is the bug. Fixing the loop in place would leave two copies that can drift apart again. Instead I pull the logic into an internal static helper on RepeaterView. It takes the template, the item and the container, and both controls call it.

The container passed to SelectTemplate should be the calling control, so a selector sees the right parent. A template whose content is neither a View nor a ViewCell still fails the cast, as it does now. RepeaterView's own behaviour should stay the same, since the helper holds exactly its old logic. A test should give the second control a selector returning different templates per item and check each child's type and BindingContext. A second test should check that a ViewCell template still gives the cell's View.